Shear-wave arrival pick logs have no common contract for giving their velocity columns, which come from the picks of each series (left/right strike, min/max/intersect) rather than from stored rows. Column code therefore cannot ask such a log for depth–velocity pairs, a per-row velocity, or a series name. A uniform way to get these is needed so those columns can be displayed.

Inside the namespace DRARENEX there is already a family of column value types, such as COMLOJACOPCLJNMALIKLHLHELICPFIOGBAIM, a value shown under a title of its own. Shear-wave pick logs are different: their velocity values come from the picks of each series, not from stored rows, so a column cannot just read a cell. I am adding an interface that such a log implements. It has three members. GetShearWaveVelocities returns depth/velocity float pairs for one series index and a ColumnTypeRel (Min, Max, or None for the average). GetShearWaveVelocityFromRow resolves a single value for a given row of type FFIMPGLJCPKHMEBEGCLKALDAOIKGILEDKCDL. GetShearWaveVelocitySeriesName gives a label for each series.

I am using an interface rather than a new column subclass so that the log owns how picks turn into velocities, and callers only depend on the contract. Implementers and callers still need a look. A test should check that Min, Max and None give the matching series data, and that the series name lines up with the index.